Many of our programs no longer build against the shared diagnostics code. Their logging calls use source names such as AES, PrinterDiscovery, WebClient or DataTier, category names such as Startup, SQL_Request or ServiceShutdown, and event ids for the management service's start and stop and for the printer-discovery client. The diagnostics library knows none of these. We want all of those calls to compile unchanged. Each caller's entries should still be written under the existing event source of the program it runs in. Existing sources, categories and their numbers must keep their current meaning.

The diagnostics class, probably EventLogger, which the printer discovery service reaches as EventLogger.EventLogSource, has a source enum. That enum lists one member per installed program, from SBCCClient and SBCCManagementService through SBCCCustomReportingService. It also has a category enum whose last members are Initialising, LinkInitialising and LinkIncompatible. The calling code across the solution does not use these names. It uses short names of its own for sources, such as PrinterDiscovery, AES and RealTimeService. It uses categories like Startup, Error, SQL_Request and TaskEnd. It expects named event ids for the management service's life cycle and for the printer-discovery client. None of these exist here, so those projects fail to compile.

I could rename every call site to the existing members. The callers are spread over many projects, though, and the names they use are spread widely, so that means a lot of churn in code I would otherwise leave alone. A separate lookup from caller name to source would also work, but callers pass the enum type itself, so the method signatures would have to change. Aliases inside the source enum avoid both problems. Each caller's name becomes a member whose value is the existing source of the program it runs in, such as PrinterDiscovery = SBCCPrinterDiscoveryService or SchedulerTask = SBCCCustomReportSchedulerTask. The call then resolves to the same registered source without any new event source existing. I still want to check each mapping against where its caller actually runs, because a few of the pairings are not obvious from the names alone. Why SourceName is needed both as a source alias and as a category is unclear, so I'll check how callers use it.

Aliasing has a known trap in C#. Several names now share one value, so ToString on an aliased value may return any of those names. Enum.GetNames and Enum.GetValues will also list the aliases and repeat values. I need to look at how the source string written to the event log is produced. If it comes from the enum member's name, or if an installer registers sources by iterating the enum, the aliases would leak in as bogus source names. If it comes from an explicit per-source string, the aliases are harmless.

The new categories go at the end of the category enum. LinkIncompatible and everything before it keep their current numbers, and that matters because category values are cast to a short and stored as the event log category. The new ones simply take the following numbers.

For the ids, I'll add a small static class of int constants for the management service: ApplicationStarted 1001, ApplicationStopped 1002, ManagementServiceWillInitialize 1003. These follow the 1xxx numbering other callers use for informational entries. The printer-discovery client uses an enum instead, with AttemptingFindPrinter 1030, PrinterLookupSucceeded 1031 and Exception 2030, because its calls are written against the enum.

Tests should confirm that the dependent projects build. They should assert that each alias equals its intended target, for example that PrinterDiscovery equals SBCCPrinterDiscoveryService and AES equals SBCCReportSchedulerTask. Another test should fail if an existing source or category ever changes its numeric value. The event id values should be pinned too, so a renumbering cannot slip through unnoticed.